Constraint property code compares `ConstraintWrapper.CType` against bare integers such as 0 and 1. A reader has to remember that 0 means hinge and 1 means prismatic, and the comments explaining this sit apart from the checks. I want these checks to name the constraint kind they mean, so the unit and visibility logic is readable and stays consistent when the meaning of the type values is revisited.

In this file, several property classes branch on `wrapper.CType` using literal numbers. The limits condition shows the row only when `CType == 0`. The elasticity, damping and torque/force `GetDoubleUnit` overrides use `case 0` for the angular unit and `case 1` for the linear one, and any other value falls through to `base.GetDoubleUnit`. The same pattern recurs across sibling property files and in the tree-icon selection, where a comment lists 0 hinge, 1 prismatic, 2 cylindrical, 3 lock, 4 ball and 5 distance. The numbers only mean something through those comments. I plan to replace each literal with the matching `ConstraintWrapper.ConstraintType` member, `HINGE` for 0 and `PRISMATIC` for 1. The question is whether that is a pure rename.

For `wrapper.CType == ConstraintWrapper.ConstraintType.HINGE` and `case ConstraintWrapper.ConstraintType.HINGE:` to compile, either `CType` has to return the enum, or the members have to be integer constants. I still need to confirm which one `ConstraintWrapper` provides, and that HINGE, PRISMATIC, CYLINDRICAL, LOCK, BALL and DISTANCE carry exactly 0 through 5. Otherwise the behaviour changes without anyone noticing. The default branches and the icon fallback to index 0 have to keep handling unknown values the same way.

A test should pin down, for each type, the chosen measurement unit and each condition's result, including an out-of-range type that reaches the default branch.